On Mono, the UI test run can throw or hang at process exit even after the runner has written its summary. That leaves run-tests.sh stuck or reporting a failure although every test passed. The process should end promptly once the summary is out.

Separately, the startup test should check the main image's size as it was when the main window first appeared, not whatever it is later.

Today, when tests run on a UI thread of their own, the ProcessExit handler calls GC.SuppressFinalize on every form in Application.OpenForms. That only covers Mono's Form finalizer on forms still open. Other WinForms finalizers and the X11 driver can still throw or block during shutdown, and I can't enumerate every object involved. Since run-tests.sh only needs the summary, which is written before ProcessExit fires, the simplest dependable fix is to end the process at once with Process.GetCurrentProcess.Kill() from that handler. The catch is that nothing may run after ProcessExit, so any output has to be flushed before then. I still need to confirm that the summary is written and flushed before that point, so a kill cannot truncate it.

The startup test currently reads frm.imgMain.Image.Size whenever it runs. The main form is shared and created once by MainForm, so other tests probably change its image before the startup test gets its turn. I will record the size right after Show and DoEvents inside MainForm, keep it in a public field, and have StartTests assert that the field is 256×256. The test should pin down the size taken at startup, independent of test order.